The UI tests press buttons by calling their click handler directly. That runs the handler even when a real player could not tap the button, for example when it is hidden, disabled or inside a screen that is not open. A test can then pass while the flow is broken. Test taps should behave like a player's tap, so an unreachable button makes the test fail.

Today every test presses a button by calling `OnClick()` on a `UIButton` or `UIButtonX`: lobby mode buttons, room `FrontFaceButton`s, popup `ConfirmButton`/`DeclineButton`/`AcceptButton`, option switches and the in-game cue button. Calling `OnClick()` probably skips whatever would stop a real tap. Examples are an inactive object, a disabled button or a popup that is not showing. The popup is fetched with `GetComponentInChildren<GenericPopup>(true)`, which also finds inactive ones. So a test can "confirm" a box the player never saw.

I want one shared `Tap()` helper for buttons. It should check what a player needs before a tap can land, then fire the click. Every call site would use it. The other option is an `Assert.True(...activeSelf)` before each click, but that is repetitive and easy to forget.

I still need to check whether `UIButtonX` derives from `UIButton`, so that one extension covers both. I also need to check what exactly makes a button tappable here: active in the hierarchy, enabled, and maybe a collider. Then I will convert every test file that presses buttons. A new test should pin that tapping a hidden or disabled button fails loudly instead of running its handler.